The session manager in the Calrinia.Stream.Client namespace has several misspelled member names: "Depracated", "Succesfull", "Successfull", "Unsuccessfull" and "Transititon". The two transition tables also carry an "s_" prefix, which reads as static even though they are readonly instance fields. These names make the code harder to search and read, and they look careless. Please fix the spellings and bring the field names in line with the underscore convention used by the other private fields in the class. Behaviour must stay exactly the same. The change is purely cosmetic.

The class already names its private instance fields with a leading underscore, for example _isarHandle, _dataManager and _state. Two fields break that pattern. s_SuccessfullTransititon and s_UnsuccessfullTransititon are declared as private readonly instance dictionaries, not static ones, so the "s_" prefix is wrong. Their names are also misspelled twice over. Other misspellings are scattered through the class: _shouldUseDepracatedHeadPose, and an internal property named WasConnectionSuccesfull. None of this changes behaviour, but it makes grepping unreliable and makes the code look less careful than it is.

I plan to rename the fields to _successfulTransition and _unsuccessfulTransition. That keeps them as instance fields and matches the underscore style of their neighbours. The other option the code seems to suggest is to make them static, since the prefix implies that was the intent and the tables never change per instance. I'm not doing that. It changes semantics, however slightly, and this task is only about names. The head-pose flag becomes _shouldUseDeprecatedHeadPose and the property becomes WasConnectionSuccessful.

Every use has to follow the renames. ValidTransition reads both dictionaries. The fallback path, where an invalid request moves _state along the unsuccessful table, reads the second one. The SettingUpConnection case resets WasConnectionSuccessful to false. The connection-state callback sets target.WasConnectionSuccessful to true before calling HandleVersioning. HandleVersioning assigns the head-pose flag from the remote version comparison against VERSION_AFTER_HEADPOSE_CHANGE. The frame update passes the flag to UpdateHeadPose and branches on it to choose PushViewPose_Deprecated. All of these sit in this file. WasConnectionSuccessful is internal, though, so another file in the same assembly could reference the old name, and I still need to search the project for any other uses before I consider this done. The private fields can't leak outside the class. The doc comments above the tables still say "succesfull", and I may tidy those as well, although the code names are what matter.

One edge case matters. The callback that sets the property reaches the instance through "target", which suggests a static or native-facing callback. If anything binds to these members by string, such as reflection, serialization or an inspector, a rename would break it silently. I'm not aware of any such use, but it's worth a quick search for the old names as string literals too. The private setter on the property stays as it is.

No new test is really needed, because no logic changes. A successful build is the main check. If existing tests cover the state machine, I'd rerun them to confirm two things. First, valid transitions still follow the success table, and invalid requests fall back through the unsuccessful table. Second, reaching SettingUpConnection clears the connection flag, and a Connected callback sets it. If I were adding a test, I'd check that the deprecated head-pose path is chosen exactly when the remote packed version is below VERSION_AFTER_HEADPOSE_CHANGE.